The Fakes shim for SmallBlockTableWriter in NPOI.POIFS.Storage.Fakes declares its SBAT getter detour with BlockAllocationTableWriter from the NPOI.POIFS.FileSystem namespace. The SBAT property on SmallBlockTableWriter returns the BlockAllocationTableWriter from NPOI.POIFS.Storage. The delegate type is therefore wrong, and the return type handed to the shim runtime does not match the real getter. Tests that shim get_SBAT, whether for one instance or for all instances, need the shim to name the right type. Otherwise it will not line up with the property it is meant to replace.

The shim exposes SBATGet in two places: an instance property on the shim object and a static one under AllInstances. Both are typed as Funcs that return global::NPOI.POIFS.FileSystem.BlockAllocationTableWriter. Both setters pass typeof(global::NPOI.POIFS.FileSystem.BlockAllocationTableWriter) to ShimRuntime.SetShimPublicInstance as the return type of "get_SBAT". The instance setter also uses that same type as the second generic argument to FakesExtensions.Uncurrify. A comment in the instance property even states that the result type comes from the FileSystem namespace and is part of the match.

The problem is the namespace. The BlockAllocationTableWriter that SmallBlockTableWriter.SBAT returns lives in NPOI.POIFS.Storage. SetShimPublicInstance looks up the member by name, return type and parameter types. A return type from the wrong namespace either finds nothing or points at a getter that does not exist. The delegate signature also makes a test author build an object of the wrong class. So the type has to be corrected everywhere it appears for this property, not in just one spot.

I could shorten the name to an unqualified BlockAllocationTableWriter, since the file sits in NPOI.POIFS.Storage.Fakes. That would leave resolution to the using directives, and the rest of the file spells out global:: on every type. I will keep that style and write global::NPOI.POIFS.Storage.BlockAllocationTableWriter. Otherwise the code stays as it is: the member name "get_SBAT", the binding flags, Type.EmptyTypes for parameters, this.Instance for the instance setter, and null for AllInstances. I will also change the comment so it names the Storage namespace instead of FileSystem, because it would be misleading if left alone.

There are four places in the instance property to keep in sync: the delegate's type argument, the generic arguments to Uncurrify, the typeof return type, and the comment. The AllInstances variant passes value straight through with no Uncurrify call, so there only the delegate type and the typeof need to change. Other shim files probably have the same namespace drift. Examples would be an EscherSerializationListener that belongs under NPOI.DDF, or bare Uncurrify calls whose generic arguments should be spelled out. Those files still need a look. I should also search this generated file for any other FileSystem.BlockAllocationTableWriter references beyond SBAT.

A test should set SBATGet on a ShimSmallBlockTableWriter inside a ShimsContext. It should return a Storage BlockAllocationTableWriter built for the test and check that reading SBAT on that instance returns the same object. A second test should do the same through AllInstances.SBATGet and confirm that a separately created SmallBlockTableWriter also returns the shimmed value. Simply compiling those tests pins down the delegate type, because an object from the FileSystem namespace would no longer be accepted.